QR codes generated by PlatformWrapper.GenQrTexture don't carry non-ASCII text correctly. A code made from Chinese text, such as a room label, doesn't read back as the same string. Generated codes should round-trip any Unicode content, so they need to be encoded as UTF-8.

GenQrTexture currently passes the content straight to QRCodeWriter.encode with no hints, so the writer picks its default character set. That default probably can't represent CJK characters, so they are lost or mangled, and GetContentFromQr returns something different from the input. The fix is to tell the encoder explicitly to use UTF-8 through the CHARACTER_SET encode hint. Transliterating or escaping the text before encoding would push the burden onto every caller, so the hint is the better choice. The reading side may also need a look to confirm it decodes UTF-8 cleanly, but I won't assert that it already does.

The existing round-trip test in PlatformWrapperTests uses "room:12345", which is pure ASCII and so can't catch this bug. I'll switch it to a mixed string, "房间 654321", which has Chinese characters, a space and digits. The test should assert that the exact same string comes back from an Image built from the generated texture. The blank-texture check that follows can stay as it is.